Local variable names in the front-office UI controllers are inconsistent and sometimes misleading. In ModeSelectController, the Canvas returned by FrontOfficeSceneUI.PrepareCanvas is held in a variable called canvasObject, even though it is a Canvas component and not a GameObject. The card description text uses snake_case, while the rest of the C# codebase uses camelCase. I want these locals renamed to clear, conventional camelCase names that say what they hold, with no change in behaviour. Misleading names make the UI-building code harder to read and to review.

In BuildUI, ModeSelectController calls FrontOfficeSceneUI.PrepareCanvas, stores the result in a Canvas named canvasObject, and passes it straight to CreateRoot. The "Object" suffix suggests a GameObject, which is confusing in a method that also handles real GameObjects such as root. In the card-building method, the TMP_Text returned by CreateText for the description is called description_text. Its wrapping and overflow modes are set, and it is positioned with SetRect. Every other local nearby, such as actionButton, is camelCase, so this snake_case name stands out.

I'll rename canvasObject to canvas and description_text to descriptionText. I'm using canvas rather than something like canvasComponent because the declared type already says it is a component, and the short name reads naturally in CreateRoot(canvas, "ModeSelectPro"). The method parameter is already called description, so descriptionText keeps the two clearly separate without shadowing anything. I'm not touching the shared FrontOfficeSceneUI helpers or the anchor and offset values. This is a naming change only.

The same clean-up belongs elsewhere in the front office. MainMenuController has the identical canvasObject pattern in its BuildUI and should use canvas too, so the two controllers read the same. While I'm at it, I'm fixing misleading locals in the gameplay controllers. In FielderController, the index 2 that covers first base is named cutoffIndex, and index 3, which the comment describes as the throw to the second baseman, is named firstBaseIndex. In RunnerController, a duration is named speed, bases_to_take is snake_case, and a base count is named baseIndex. All of these are locals, so each rename stays inside its own method. I still need to check that no renamed local shadows a field, such as a class-level speed.

There is no new behaviour to test. What matters is that the project compiles and that the mode select screen looks exactly as before: the title, the card descriptions with wrapping and ellipsis, and the action buttons. A quick manual pass over the main menu and mode select scenes, plus one play-through of a hit with runners on base, should confirm nothing changed.